The admin master page still calls helpers under their old Hdh names (HdhGetFun, HdhSetMk). Those helper classes are now published under the Beltedor names across the project. The page needs to use the current names so it keeps compiling, with its permission checks and title unchanged.

Page_Load in admin_MasterPage does four things. It calls HdhGetFun.FunGetAdminQx and HdhGetFun.FunIsAdmin around HdhDoDef.GetMainCom. It resolves HdhCallalorCss through Enum.GetName. It sets Page.Title to CallalorGs joined to HdhSetMk.Htglzx. Other files are moving their references to BeltedorGetFun, BeltedorSetMk, BeltedorSetTs, BeltedorSetAn and BeltedorEmailMb, which probably means the Hdh-prefixed helper classes are being renamed. If so, this page will stop compiling unless it follows.

I only swap the class prefix on those three references and keep the member names and the order of calls. The rename is scoped to particular classes, and HdhAllVar, HdhGetData and HdhGetSub keep their names in the related files, so I leave HdhDoDef alone here. A blanket rename of every Hdh prefix would be wrong. It is still worth checking that the renamed classes expose FunGetAdminQx, FunIsAdmin and Htglzx unchanged. A check should confirm that the page builds, that admin access is still enforced, and that the title is CallalorGs followed directly by the Htglzx label with no separator.